When a function queued through the dispatcher throws, the Task returned to the caller never finishes. It is never completed, faulted or cancelled, so anyone awaiting it hangs for good unless cancellation happens to fire. The awaited task should fault with the same exception, and the dispatcher's own handling of the failure should stay as it is now.

The queued lambdas dispose tokenRegistration and then call taskCompletionSource.SetResult(func()). If func throws, SetResult is never reached; the comment that only cancellation can finish the task is about the case where no frame accepted the action. So the caller's task stays pending forever once the registration is disposed. I'll wrap the call so that a throw leads to TrySetException(e) and then a rethrow. The rethrow keeps the exception flowing to whatever the frame's operation runner already does with it. I use TrySetException rather than SetException so a task that was somehow already completed doesn't cause a second exception inside the catch. Both lambdas need the same wrapping: the preferred frame and the fallback to any frame.

In Execute, the IsCompleted early return currently sits inside the try. I'm moving it above the try so an already-run action just returns without going through the try's finally path. That probably fires frame notifications that only make sense after TriggerOperationStarted, which is worth confirming. A test should queue a throwing func, flush, and assert that the awaited task faults with that exception instead of hanging.